The Geo02 coefficient activities fetch their shared preferences ("Units", "Quantities", "progress") and declare their activity attributes in several different spellings. Some use fully qualified global::Android names, some use partial Android.* qualifiers, and some use short names. This makes the screens harder to read and compare. They should use one consistent, short form wherever the file's usings already allow it, with no change in behaviour. Which preferences files are read, and how they are opened, must stay exactly as they are.

In this activity, the field initializer and OnClick reach the app context through global::Android.App.Application.Context. OnResume reaches it through Android.App.Application.Context and names Android.Content.FileCreationMode explicitly. Elsewhere in the same file, FileCreationMode is already written unqualified. Sister activities such as Geo02Act02 and Geo02Act03 already call Application.Context.GetSharedPreferences in their OnClick. So the short names resolve here, and the long forms are just noise. The fix is purely textual. In the field and in OnClick I'll write Application.Context, and I'll drop the Android.Content prefix on FileCreationMode in OnResume. OnResume keeps its Android.App.Application.Context qualifier as it is. The preference file names, the "UnitsSet" and "okky2" reads, and the private mode all stay the same. One thing to watch: an unqualified Application could become ambiguous if some using ever brings in another type with that name. I should still check this file's usings, although the other activities compiling with the same form suggests it's fine.

I'm doing the same pass in the related activities. There, the global::Android.App.ActivityAttribute declarations become [Activity(...)], View.IOnClickListener and Bundle lose their prefixes, and the ad types lose their global:: prefix. This keeps every Geo02 screen in one style. No logic moves, so there is no new behaviour to test. The check is that the project builds, and that opening a screen and tapping a radio row still shows values and units from the same preferences as before.